The code that restores a product's library page data and the two routines that load history files are hard to read and maintain. Locals have cryptic names like wf, div_h2, weq, ky, jetorg, hdoc3 and filePaths1. Several variables are assigned but never read, and a regex is built and never used. The SKU padding format and the history folder location are written inline instead of taken from the shared definitions the rest of the project uses. I want this tidied so each value says what it holds and the dead code is gone, with restore and history loading behaving exactly as they do now.

The restore routine pads the SKU to six digits with an inline "{0:000000}" format. It builds the library folder path into wf, then reads either ld.onc, decrypted, or ld.ori into div_h2. It trims a fixed wrapper with Substring(7, Length - 9), un-escapes the JSON-style text into jetorg, and walks that text twice with StringReader: once to find the bundle marker, once to build odcb. At the end it pretty-prints odcb through an AngleSharp parser held in htmlParser1 and hdoc3. None of these names tells a reader what the value is, and the routine is long enough that this costs real effort.

There is also dead weight. aString is declared and never used. odcc is declared and never used. forname is reset and set to true in two branches but never read. rx5, a script and style stripping regex, is built after pretty-printing and never applied. Because the other steps all act on their results, readers assume these do too, which makes them misleading. I will delete them rather than wire them in. Applying rx5 now would change the output, and this work is about clarity, not behaviour.

The renames are straightforward. wf becomes libraryFolder, div_h2 becomes pageSource, weq becomes encryptedPage, ky becomes decryptionKey, jetorg becomes pageHtml, htmlParser1 becomes htmlParser and hdoc3 becomes document. I will keep odpt and odcb for now. They are threaded through many branches of the second pass, and renaming them would spread the edit far beyond what I can check by reading. In both history loaders, filePaths1 becomes historyFiles. The "int iv = 0; iv = ..." pair also collapses into a single initialisation, since the zero is never observed.

For the literals, I will take the SKU format from HelpLinks.strSkuFormat and the history folder from GlobalVariables.HistoryFolderPath. Other edits in the project already move shared strings into such holders, for example the product URL prefix and the thumbnail file name. Before relying on them, I still need to confirm that strSkuFormat produces the same six-digit zero padding. I also need to confirm that HistoryFolderPath resolves to the same his folder under AppSettings.ApplicationPath. If either differs, restore would look in the wrong product folder, or both loaders would report "noHistoryFile" when history files do exist.

Edge cases stay as they are by design. A non-numeric SKU still throws in Convert.ToInt32. Page text shorter than nine characters still throws in Substring. An empty or failed decryption still returns "could not get library page source". The missing-file messages for ld.onc and ld.ori keep their exact text, and callers elsewhere probably treat anything other than "OK" as an error string, so those strings must not drift. A comment in another file now refers to RestoreLibraryPageData; I should check that it matches this routine's actual name.

For tests, I want a library file, both plain and encrypted, restored before and after the cleanup, and the resulting pretty-printed HTML compared byte for byte, including a bundle and a non-bundle product so both accordion branches run. A SKU like "1234" should still map to the "001234" folder. The history loaders should return "noHistoryFile" on an empty folder and load the first .his file otherwise, leaving Globals.gBackupName with the same length as before.